The API server loads the module assemblies but only picks up their handlers. The modules' own core setup never runs, so the services they register and the startup work they do, such as registering their API scopes, are missing in the server. The server should run each module's core configuration and startup against its own services, so module features work the same as elsewhere.

Today the program walks the module assemblies to collect handlers for FastEndpoints, then builds the app. Nothing looks for the modules' CoreModuleBase subclasses, so their Configure and Startup are never called. I plan to find every non-abstract CoreModuleBase in those assemblies, create each with Activator.CreateInstance, and call Configure before Build and Startup right after Build. The modules speak ITypeRegistrar and IInstanceResolver, not Microsoft DI. Running a second container beside the server's would split the services, so I am adding thin adapters instead. TypeRegistrar wraps the IServiceCollection: RegisterType maps to transient and RegisterTypeInstance to singleton. InstanceResolver wraps app.Services, and TryGetInstance returns false when nothing is registered.

Modules will probably resolve IScopeRegistrar and LicenseRegistrar at startup, so I register both as singletons. The ScopeRegistrar keeps the scopes it is given and logs each one. There are some edge cases. Activator needs a parameterless constructor, so a module without one fails at boot. The order of GetTypes is not guaranteed, so no module should depend on another module's Startup having run first. Startup runs before Lifetime.ApplicationStarted marks the server ready. Tests should pin down the lifetimes TypeRegistrar maps to, TryGetInstance returning false for an unregistered type, and ScopeRegistrar keeping scopes in the order they are registered.